Nothing in the 4v4 test suite checks that an object which moves on the server reaches the clients. A weapon lying on the pad can slide on the 4v4 server, and its periodic sync (every 0.1 s) should tell the clients its new place. I want a test that shows a client receives the object update and that the synced end position matches where the weapon moved.

The other tests in this class drive two players into a room, start the match and wait for particular server message types to arrive at a client. An example is the drop-weapon test, which waits for DropWeapon and ResetSyncObject. Object position sync has no such test yet. The comment I'm adding calls these S19 and M13. I plan to reuse the existing helpers: TwoInTheRoom, OwnerStarts, Use, Until, Step, PadWeapon, AsServer, Record and Got.

One subtlety is ordering. The programs here share the map's objects, and a client's catch-up clears whatever it was not told about. So before I touch anything, I need both clients to have a Fighter, and I step A a few times so its catch-up is done. Then I tick the server once and record outgoing M4v4ClientMsgOBjSync messages. Next I move the weapon's Rigidbody and transform together by a clear offset of (2, -1, 0), and tick again by 0.2 s. That interval is longer than the 0.1 s sync period. The test should pin down two things: client A receives client_logic_ObjectUpdate, and NetworkSyncObject_4v4.m_EndPos matches the moved x and y to one decimal. I leave z out of the check.